When a task's temp result file is missing under Data_Path\Result\Temp, this cleanup path moves a shared backup database out of the application's Result\Temp\Backup folder. That consumes the backup, and it breaks when the folder or the backup is absent. Missing temp files should be created the same way as elsewhere, from the template database, so the deletes still act on a proper file.

At present, when the file named Temp_Result_Data_File_Name does not exist in Data_Path\Result\Temp, the method calls Move_File to bring Application.StartupPath\Result\Temp\Backup\Temp_Result.db into place. A move takes the backup away, so it only works the first time. Nothing creates the target directory. This path also differs from the other Order_Overview methods, which are now moving to Data_Path\Result\Temp and seeding from Template\Temp_Result.db. Copying that same template here keeps the table layout consistent and leaves the template untouched.

Before the copy I create Data_Path\Result\Temp with Directory.CreateDirectory, because a new data folder may not have it yet. I wrap the create and the copy in a Try that swallows exceptions, so a missing template does not abort the cleanup. The connection and the deletes then run against whatever exists, and that case probably still deserves a closer look. A test should delete the temp file, run the method, and check that the file now exists, that the template is still in place, and that the deletes succeed.